When the shop answers a query for the skin or shell tab, the client builds an entry for every good it sends, but then throws those entries away. The refresh event goes out with no data for these tabs, and nothing else keeps them. So any screen that wants to show what the shop offers, for example the skins on sale for one particular tank, has nothing to read. The entries from the latest skin and shell replies should stay available on the shop system. It should be possible to ask for a whole tab, or for the skins of one tank only.

In the handler for msg.scQueryShop, the skin branch walks szGoodList and fills an nItemInfo for each skin good. It sets mEnShopType to enShopItemType_SKIN, the texture icon from skincfg.mUIArtName, and the localized name. That object is never stored anywhere. The comment there already says the skin list sent with the event stays empty. The shell branch gathers its entries in a local mShellItemInfoList that is likewise not copied into the event data. Once the handler returns, everything it built is gone. ShopSystem keeps per-type lists for tank and vault items, but there is nothing for these tabs.

I will add a field on the system keyed by enShopTab, holding a List<ShopItemInfo> per tab. On a skin reply I replace the tab's entry with a fresh list and add each built nItemInfo to it. On a shell reply I store the local mShellItemInfoList itself under the shell key, so whatever that loop collects is kept. Each reply replaces the old list, so data from an earlier query does not linger. Reworking how the refresh event carries its data would touch every listener, and how those listeners read the event still needs a look. A getter is smaller and lets the screens that need the entries read them directly.

The getter takes the tab and an optional tank id that defaults to 0. It always returns a new list, so callers cannot change what is stored. If the tab has had no reply yet, it returns an empty list rather than null. The tank filter applies only when the id is above 0 and the tab is enShopTab_Skin. For each entry I look up the skin with TankFactory.GetTankSkinItemByID and compare its mTankID. An entry whose skin config comes back null is skipped, not returned. A tank id passed with the shell tab is ignored. The equipment entries stay as they are for now.

A test should cover three things. First, after a skin reply with skins for two tanks, asking with one tank's id returns only that tank's entries, and asking with 0 returns all of them. Second, asking for a tab before any reply gives an empty list. Third, a second reply for the same tab replaces the first one and is not appended to it.